The skill scripts reach the game's shared singletons through terse names: mg_g for game state, mg_b for value encoding and decoding, and tb for the data tables. Someone reading a skill script such as the slow zone in pb_23_1 cannot tell from the call what service is being used without opening the class. I want these three singletons to have names that say what they are, used at every call site. Gameplay must not change at all: sounds, the slow amount, its radius, team checks and RPCs all stay exactly as they are.

Right now pb_23_1 goes to mg_g.GetInst() for the sound clips in effectChar[23], for roomState, for LocalPlayerController and for the local player object. It goes to mg_b.GetInst() for d_string, d_int and e, and to tb.GetInst() for ciList. The sound2 path plays two clips. Then, on the owner's client, it collects colliders within 2.5 units. For each non-local "player" whose team is 0 or differs from the local team, it reads skill slot 1's sv1 string. It splits that on commas and picks the entry for the current skill level, or the single entry if there is only one. It sends ccType.type_8 with the encoded negative of that value. The search path compares each collider to the local player object and fires SendSkill_1_hit with uid and the zone's x and z.

None of that logic is wrong. The trouble is legibility. The three singletons are named so tersely that a line like mg_b.GetInst().d_string(tb.GetInst().ciList[...]) says nothing to a reader. The same pattern repeats in pb_23_0, pb_24_0, ps_15_1 and probably every other skill script. I am renaming the types to GameManager, DataConverter and TableManager, which say respectively that they hold game state and references, encode and decode values, and own the tables.

I am doing a straight rename and not adding wrapper properties or helpers that pull out the repeated sv1 lookup. I can see that the level-picking block is duplicated nearly word for word here and in the sibling scripts, and a helper would be tidier. But that would change the structure of many files in the same step and make it harder to confirm that behaviour is identical. A pure rename keeps every expression the same shape, so the 2.5f radii, the level-minus-one index, the team == 0 check and the negated value all carry over untouched. Method names such as d_string, d_int, e and FuncAddParticle keep their names. Only the type names move.

The rename has to be complete, or the build breaks. Every reference to mg_g, mg_b and tb across the project has to switch in the same change, including files I am not editing by hand in this pass. Whatever declares those classes also needs a look. If any of them is a MonoBehaviour, Unity ties the script to its file name. The file then has to be renamed along with its .meta so the GUID survives, otherwise scene and prefab references to the component go missing. Any string-based lookups, such as SendMessage or reflection by type name, probably need checking too. The photonView RPC name "SendSkill_1_hit" does not change, so network compatibility between clients on either side of the change is not affected by that call.

One edge case is worth keeping in mind, even though I am not fixing it here. The level index is d_int(sManager[i]) - 1, so a level of 0 would index -1. The rename does not touch that, and I will not fold a behaviour change into a naming change.

For verification, the main check is that the project compiles with no remaining references to the old names. Beyond that, a play session should confirm that the zone in pb_23_1 still plays its clips, slows only enemies inside 2.5 units by the sv1 slot-1 value for the current level, ignores the caster's own client-side copy, and reports the search hit once with the correct position. The remover interaction in pb_23_0 and pb_24_0 should still play the effect and destroy the projectile.